The perso-DLL test only covers a first install, where no copy of "Fonction Perso.DLL" exists yet beside the application. It never checks that an older installed copy gets replaced when a newer build sits in the "Répertoire Fonction Perso" folder. That update path is what users hit when they ship a new version, so the test should cover it and confirm the new DLL is copied over and loaded.

Right now the test deletes the installed file at Application.StartupPath before pointing "Répertoire Fonction Perso" at the folder holding the freshly built "Fonction perso.dll". It then waits until ExecutePersoDLL("PING", …) logs "action PING" and checks File.Exists(Installed). That only exercises the case where nothing is installed. Instead of deleting, I'll write a placeholder "ancienne version" into the installed path and set its last write time to 1 January 2000. The copy logic probably compares timestamps, and this makes the source clearly newer. If the product code only copied when the target is missing, the PING would never be logged, because the stale text file can't load as an assembly.

The existence check becomes redundant. The file exists from the start, so it proves nothing. The real proof is the "action PING" log line, and "Init Polymorphes" is still checked after it. I'll reword the WaitFor message to say the newer DLL is copied and loaded. The installed name differs in case from the source ("Fonction Perso.DLL" vs "Fonction perso.dll"). That should still resolve on a case-insensitive filesystem. I'll also rename the parameter of the Child helper from Id to Title, since it matches on C.Text, which is a title and not an identifier. The product code's replace-if-newer behaviour may still need a look if it doesn't already exist.